Indexing through the restricted endpoint does not send its body as the form field `param0` that the service expects, so those index requests do not arrive in the right shape. Restricted indexing should post `param0` as a properly form-encoded field, just as the unrestricted call effectively does.

IndexDocumentRestrictedAsync takes a Body.Documents object and marks it with default body serialisation. The comment says the body comes from Body.Documents.ToString(), which builds the form body by hand. But with default serialisation of a non-string object, Refit probably runs its content serializer rather than calling ToString(). The request would then carry something like JSON instead of form data. Only IndexDocumentAsync gets the hand-built text, because there the caller posts a preformatted string. Parameter0 already carries AliasAs("param0"). So switching the parameter to UrlEncoded lets Refit emit param0 itself, with the form content type.

I could instead change the signature to a string and have callers pass ToString(), mirroring IndexDocumentAsync. That moves formatting onto every caller, and the alias would go unused. Both doc comments need fixing: this method's comment, and the one on Body.Documents.ToString(), which should now say it serves IndexDocumentAsync. Callers of the restricted method should still compile, since the parameter type stays the same.

A test should capture the outgoing request. It should check that the content type is application/x-www-form-urlencoded and that the body is param0 followed by the escaped value. It should use a value with characters such as &, = and spaces so the escaping is pinned down. It is also worth checking what happens with a null Parameter0.